The CE Win32 render device has three problems. First, under a rotated local view, taking a point from Projection space to Local space and back does not return the starting point, so anything that maps clicks or coordinates through a turned view lands in the wrong place. Second, text drawn with the device's own font is not as tall as the font size set on it, so labels come out the wrong height. Third, each device Reset, which happens at every resize and at Dispose, leaks the GDI font, pen and brush the device had selected. All three need fixing.

The round trip fails in the matrix inverse in Apex.Render. The 2×2 part is inverted correctly as d/det, −b/det, −c/det, a/det. The two translation terms, though, have m[1] and m[2] the wrong way round. They read −m[3]·m[4] + m[1]·m[5] and m[2]·m[4] − m[0]·m[5], and they should pair m[2] in the first and m[1] in the second. For scales and mirrors the off-diagonal entries are both zero, so the mistake never shows. A quarter turn is probably the first case where m[1] ≠ m[2] and a translation are both present, and then the inverse lands somewhere else. I only swap those two indices and leave the rest of the formula alone.

In the device, the transformed up vector already gives the cell height in device pixels. The code then passes that height through PointSizeFromPixelSize before storing it in m_CachedLogfont.lfHeight, which treats a pixel height as though it were points and converts it again. The fix is to store the rounded absolute length directly. Rounding stays as it is, and the existing guard just below still handles tiny non-zero sizes.

In Reset, the old font, pen and brush are selected back into m_Buffer.DC, but whatever comes back from those SelectObject calls is dropped. Those returned handles are the objects the device created for itself, and nothing deletes them. So I delete the value each SelectObject returns while restoring the old objects. The m_OldX != IntPtr.Zero guards mean I only touch slots the device actually replaced. I still need to check that no other code holds on to those handles after Reset, since they will now be gone.

The tests should cover all three. For the inverse, rotate a SpaceManager by 90 with TransformLocalView, send a point Projection→Local→Projection, and expect (1,1) back. For the font, set up a 400×300 buffer with a view, use Tahoma at FontSize 0.5, and check that GetTextWorldInfo reports an up length of 0.5 within one pixel (1/96). For the leak, briefly swap a stock font, NULL_PEN and NULL_BRUSH into the DC to capture the device's current handles, put them straight back, call Reset, and expect DeleteObject on each captured handle to return 0 because it has already been deleted.